Nothing in the tests checks that using a skill scroll from the village bag works. When the bag holds the small skill scroll and the great double charm, using the scroll should give one skill point. The scroll should then leave the bag, and the charm should stay shown.

The farm tests already cover the storage and the bag for materials, but not using a consumable item from the bag. I want a test that puts one item in slot 15 and one in slot 19 of `Game_Data.warehouse_stock.items`. It opens the village, switches to `Bag_menu` and goes to the item tab. The first item shown should be "Small Skill Scrollx1", and the use button should not be masked, so `UseBtnMaskObj` is inactive. The test then clicks use, with server reply 1096 stubbed to an empty answer, and steps until slot 15 reaches zero.

After a couple more steps, the tribe's skillpoint should be 1. The bag should also move its selection to the remaining "Great Double Charmx1" and not show a stale or empty entry. That pins three things: the reward, that the scroll is consumed, and that the bag refreshes to the next item. Whether the bag logic already does all of this still needs a check once the test runs.